When a device is added, its initial network settings currently depend on the vendor. Vendor 1 starts at 192.168.1.64 with TCP port 8000, vendor 2 at 192.168.1.108 with 37777, and vendor 3 at 192.168.1.100 with 30001. Every vendor should now start from the same baseline: IP 192.168.1.10 and TCP port 8000, within the allowed range of 1025–65535. That makes newly added devices predictable no matter who made them.

Today the facade fills in the IP and TCP port from a per-vendor table. ReadDeviceSettings mirrors that by taking ip and tcpPort through InlineData for vendors 1, 2 and 3. The HTTP port stays at 80 with range 1–65535 and RTSP at 554 for every vendor, and those assertions do not change. What differs by vendor is only the IP and the TCP selected value. Those probably come from vendor-specific default definitions or seed data, which I still need to find and replace with a single shared default of 192.168.1.10 and 8000. The TCP bounds of 1025 and 65535 stay.

I'm keeping the test a Theory over the three vendor ids rather than turning it into a Fact. The point is that every vendor yields identical values, so running the same constant expectations against each id is the test. The ip and tcpPort parameters go away because nothing varies any more. Any other tests or fixtures that rely on the old vendor-specific addresses probably need the same update. If a vendor-keyed lookup remains, an unknown vendor should fall back to the shared default.